The host's screen dump lists the active screens, their labels and their tap targets, but it says nothing about the actual audio state. Tests can see the settings popup label "off" but cannot confirm that music and sound volumes really changed. The dump should also report the current music and sound volumes.

Right now Show walks every root canvas that is not under a ScreenController. It prints the tree of each active one, listing the objects that show text or take a tap, and that is all it returns. A test that toggles music and sound in the settings popup can only check for the "off" labels. It has no evidence that the AudioManager's volumes followed. I want one extra line at the end of the dump that gives VolumeMusic and VolumeSoundFX. I'll use the same "==" prefix the screen headers use, and format with InvariantCulture so a fractional volume never prints with a comma under a Spanish locale.

I'll find the manager with FindObjectOfType. If there is none, for example early in boot, I skip the line rather than throw. The tests should pin both directions: "music=1 sound=1" before toggling and "music=0 sound=0" after. In the second run the dump that shows the "off" labels should report zero. The later dump without the "off" labels should be back to one.